When a product is added through produkty.Dodaj, the ARTYKUL row's INDEKS_PRODUCENTA always ends up equal to the product symbol, even if the caller has set a producer index. The index the caller supplies should be stored, so that real manufacturer codes are kept.

In the insert path of the product class, the ARTYKUL object is built with INDEKS_PRODUCENTA = base.Tw_symbol. Whatever the caller put in the INDEKS_PRODUCENTA property is ignored, so a product like "KUBEK" with producer index "PRD-7" is saved with "KUBEK" in that column. The fix is to take the caller's value when it is present and fall back to Tw_symbol when it is null: INDEKS_PRODUCENTA ?? base.Tw_symbol. Callers that never set the property keep getting the symbol as before. An empty string is not null, so it would be stored as empty. That seems acceptable, because it is an explicit choice by the caller.

The test should run against the WAPRO_Demo database inside a transaction that gets rolled back. It sets Tw_id 501, a warehouse, a name, a symbol and INDEKS_PRODUCENTA "PRD-7", asserts that Dodaj succeeds (passing ErrMsg along for diagnostics), and reads INDEKS_PRODUCENTA back from dbo.ARTYKUL to check that it equals "PRD-7" and not the symbol.